The monitoring observer needs to learn more about an encoder press than just that it happened. Its speaker-gain and headphone-gain knob press callbacks, for both the CRM and studio (St) paths, are about to take an extra true/false argument. The Oxygen 3000plus encoder handling still uses the old no-argument form, so it will stop building and can no longer report what kind of press occurred. These encoders only send a plain press, so they should report that and behave exactly as they do today.

Today, when a 3000plus packet arrives with enc_spk_press or enc_hdp_press, the handler casts the observer to IMonitoringSurfaceObserver and calls KnobMonitoringCrmSpkGainPress / KnobMonitoringCrmHdpGainPress in the CRM branch, or KnobMonitoringStSpkGainPress / KnobMonitoringStHdpGainPress in the St branch, with no arguments. The interface is changing so these four methods take a bool. What the flag means is set by the interface and whoever implements it. This hardware gives only one plain press event, so I pass false at all four call sites. That is probably the value that keeps the observer on its current path.

I could give the parameter a default value, or keep parameterless overloads, and leave these calls untouched. I would rather state the value at each call. That makes it clear that this surface chooses the plain variant and does not inherit it silently, and it keeps the interface contract single. The neighbouring button calls (button_ext2, button_sel and the rest) keep their signatures and stay as they are. The packetFunction == 19 branch is also unaffected. Every other implementer and caller of IMonitoringSurfaceObserver needs a look so that it compiles against the new signatures.

Alongside this, SendPacket(OxygenPacket) in the base surface class moves from private to protected. That probably lets a derived surface send packets directly. It keeps its behaviour of forwarding with false as the second argument. A test should pin down that both encoder presses, in both the CRM and St branches, reach the observer with false, and that the other buttons still map to the same callbacks.